The sprite-localization helpers that HDTrigger calls go by names that don't match and describe nothing about how they differ. This file and the other partial HDTrigger files should call those helpers by a single set of names that stays the same everywhere. Then readers can tell which variant runs in each quality branch.

In this file, each update method checks DisplayQualityManager.IsHeightAboveMinus79() and then calls one of several sprite helpers. Those helpers are ReplaceSpritesByLanguage, ApplyLocalizedSprites, ApplyLocalizedSpritesAlternate and ApplySpriteLocalization. The other HDTrigger partials use the same helpers under the same old names, so they have to be renamed together. If any partial is left on an old name, the build probably breaks. I'm mapping them to ReloadLocalizedSprites3, ApplyLocalizedSprites2, ApplyAlternateSprites and ApplyLocalizedSprites5. The numbered forms follow the pattern of ReloadLocalizedSprites2, which ReloadLocalizedSprites is also being renamed to. I am not adding wrapper aliases, because that would keep two names for one behavior.

The string arguments stay exactly as they are, the empty ones included, and so do the height conditions. Nothing should behave differently. I still need to check that every call site in every partial uses the new names and that the helper definitions are renamed to match. A test should confirm that each branch still calls the same underlying routine with the same argument.